The enum write paths in the schema serializer, including the two `EALCurrencyType` fields, wrap every integer literal in a redundant `(int)` cast, as in `WriteInt32((int)3, dest)`. The cast does nothing but adds noise and triggers redundant-cast warnings, which makes real problems harder to see in review. The literals should be written plainly and the clutter removed consistently across the serializer's enum writers. Serialized output must stay byte-for-byte the same, and undefined enum values must still be rejected. Nothing about the wire format or existing data may change.

Both currency fields go through the same kind of switch. The one on `tmp2` runs after its field header has already been written into `dest`. The one on `tmp4` first writes field header 5 as a `Variant`. Each switch maps `EALCurrencyType` members to fixed numbers: None through GuildCoin become 0 through 6, passed to `ProtoWriter.WriteInt32`. Anything else falls to `ThrowEnumException`. Every literal in those calls is wrapped in `(int)`, even though an unsuffixed integer literal in C# is already an `int`.

There is no functional problem here, only clutter. The casts produce redundant-cast diagnostics and make each case line harder to scan. They could also lead a reader to think some conversion is happening when none is. I want the literals to stand on their own.

I considered replacing the hard-coded numbers with casts of the enum members themselves, such as `(int)EALCurrencyType.Gem`. That would change what the code means. The numbers written are the wire values, and they should stay explicit. They should not follow the enum's declared values, which could drift. Collapsing the switch into a single call would also drop the `ThrowEnumException` path for undefined values, which I need to keep. So I only remove the cast and leave the literal, the case order, the field headers and the default branch exactly as they are.

For overload resolution, a bare `int` literal binds to the same `WriteInt32(int, ProtoWriter)` as before, so the emitted varint is identical. This holds even if other numeric overloads exist, because the literal's type is already `int`. None of the values is negative or near the edges of `int`, so there is no sign or width concern. An undefined value, such as an integer cast to `EALCurrencyType`, still reaches the default branch and throws.

The same `(int)` literal pattern appears in the other enum writers: the billing fail test type, the loading fade type and the stage UI, spawn and difficulty types. I'll clean those the same way so the serializer stays uniform. Any remaining writers probably need the same look. A test should serialize an object carrying each `EALCurrencyType` member in both fields and assert that the bytes match what the current code produces. It should also check that reading them back round-trips, and that an out-of-range cast value still throws through `ThrowEnumException` rather than writing a number.